Distance missions are sometimes credited to the wrong mission. Each milestone is checked against its own accomplished flag, but the mission it then validates is given by a bare number that may not match that flag. If they differ, the wrong mission is marked and the right one never completes. The ending-replay option in the menu also reads a bare index. Separately, the margin that keeps road objects inside the road edges is tied to the bloom setting, so changing a visual effect moves gameplay objects. Missions should be credited correctly, and the edge margin should stay at 0.1 road widths.

In the distance check, each milestone is guarded by `MissionManager.MissionAccomplished[(int)MissionManager.MissionEnum.MileN]`, but the call that records it passes a literal: 3 for Mile1, 4 for Mile2, 1 for Mile3 and 5 for Mile4. The guard and the validation use different ways of naming the mission, and nothing ties them together. Mile3 passing 1, below the values used for Mile1 and Mile2, is the clearest sign that at least one pair is probably wrong. When a pair differs, the wrong flag is set. The guard also never becomes false, so the check runs again every frame once the distance is reached.

The fix is to pass the same enum cast that the guard reads, so the flag being tested and the mission being validated are the same one by construction. I won't renumber the literals to match the current enum. That would leave the same fragility whenever the enum is reordered. The menu code has the same problem: it gates the "Replay ending" draw and its tap handler on `MissionAccomplished[5]`, so both places move to `MissionEnum.Mile4`. They then agree with where the ending is triggered, which is also where `GameState.PlayerStats.SaveStats()` is called and `DisplayEnding` is set.

In the segment-change code, objects on the road are clamped to `±(Size / 2 - BloomThreshold)`. The comment already says the intent is 0.1 road widths, and `BloomThreshold` is a rendering value that has nothing to do with lane bounds. Retuning bloom would silently widen or narrow where objects can sit. I'll use 0.1f directly in both branches and trim the comment so it no longer attributes the margin to bloom. The clamp compares with strict less-than and greater-than and then assigns the exact bound, so an object already on the bound stays where it is. That behaviour is unchanged.

Tests should drive `Distance` past each mile threshold and check that exactly the matching `MissionAccomplished` entry becomes true. They should also check that the guard then stops the validation from being called again. Another test should confirm the replay option appears only after the Mile4 flag is set. For the clamp, objects placed just beyond each edge should end up at `-Size/2 + 0.1` and `Size/2 - 0.1` whatever `BloomThreshold` is set to.